Timer actions in the routing engine run without any throttling. They keep working while the engine is throttled for submission load, and nothing limits how many run at once. Timers should hold off whenever the routing engine is throttled, or when more timer actions are in progress than the number of async processes allowed. This keeps timer bursts from piling onto an already loaded engine.

The throttler today keeps all of its state in static fields: concurrent submissions, the last-ten-seconds count, and the number of async processes being worked on. Decrementing the async process count calls CheckIsRoutingEngineDisabled again. Timers have no count of their own, and nothing answers whether they should wait. I want a separate counter for timer actions, changed with Interlocked like the existing one. I also want a check that is true when IsRoutingEngineDisabled is set, or when NUMBER_ASYNC_ALLOWED is non-zero and smaller than the timer count. That keeps the existing convention that zero means unlimited. Because of the strict less-than, the gate only closes once the count goes past the limit, not when it reaches it.

I expose this through a static Current instance with instance members. Timer code can then take the throttler as a dependency and swap it in tests, while the counts themselves stay static and shared. I keep timer counts out of CheckIsRoutingEngineDisabled so timers don't throttle form submissions. The timer code probably still needs a look to make sure each increment is paired with a decrement, including on exceptions. A test should pin down three things: zero means no limit, the boundary sits at the limit, and an engine throttle alone disables timers.